The main-game host only plays plain paid spins. When the server's game state says free spins are won, nothing runs them. Every spin takes the bet, and the free game's total win and result are never shown. An in-reel feature has all its steps fired in one frame, and it never gets the main game back to spin or stop the reels while it plays. A fever the server still holds when a player re-enters the machine is not resumed. Closing the props window does nothing. Rounds should play out the way the server counts them.

Today, when the reels stop, the host lights the lines from the spin's result. It sets WinNum to the server's win, applies the server balance, and reads is_bonus and is_fever from game_state. StartFeature then calls StartFeature, PlayPrepare, PlayShowTimeByResult and PlayEnding back to back. The FeatureGame state waits for IsEnding, hides the feature objects and finishes the round. spinWheelRequest refuses anything but Idle and always takes totalBet off the balance. A free game is only asked CheckFreeHaveChanged. Nothing counts free spins or starts them, so a free-spin award from the server is simply lost. A pending fever sent with START_GAME is also ignored.

I'll read the free count from game_state into GameData: is_free, free_times left, free_total_times and free_total_win. I do this on START_GAME, after each network spin that is not a feature's, and cleared at Start. Offline, a free spin adds its own win to FreeTotalWin instead. A spin is free while the total exceeds the spins done. Such a spin takes no bet, bumps the counter and updates the free bar. When the round ends, if the free game is on, the host spins again by itself instead of re-enabling input. That makes spins chain until the server counts none left. I track the free/normal transition in one place, called from FinishRound. It switches the play mode, the bar, the free-spin music and the FreeGameBase IsStarted/IsEnding flags, and shows the result message at the end. FreeSpinPauseSec gives each free spin's result a moment on screen. During free spins WinNum should show the running free total, not the single spin. Flags may come as 0/1 or as booleans, so I read them through one helper that accepts both.

The feature needs to run as steps, one per frame, rather than all at once. The Prepare and ShowTime steps come first, then Playing until IsEnding, then PlayEnding, then Ending until IsEnding again. After ShowTime, and after the reels stop or finish, the host sets IsMainControlBack so the feature can continue. A feature with IsFullMainControl may ask for spins while in FeatureGame. spinWheelRequest must allow that and mark it as a feature spin. When such a spin stops, only its win is shown and the state returns to FeatureGame, without free or fever handling. HideFeatureObj moves to the next player spin, so the feature's objects stay visible between rounds. The open result message also closes at that point. I now prefer the server's feature_map over the client check. The client check only decides when the server sends none, which is why the base getClientFeatureMap now returns a map of -1 cells instead of null. The paid lines are drawn on feature_reels when present, since that is the board the server paid.

For the fever, online I trust is_fever alone, and offline the client check. EnterFeverGame gets null for a fresh fever. For one resumed from START_GAME's fever_map, it gets that data. The resume happens once the reels are set up. That step also restarts pending free spins. When a fever ends, the play mode returns to free or normal.

closePropsWindow should actually close the props panel through SocialUIStarter when it is found.

A test should force a free-spin award and check several things. Only the first spin lowers the shown balance. Each later reply's balance is the previous one plus its win. The number of free spins equals free_total_times. The mode is FreeGame while they run and Normal afterwards. WinNum ends at free_total_win, and the spin button comes back on.